Stage play in stage001 lacks test coverage in several places. No test checks that the item window stays hidden when the drawer only rattles and appears when it opens. Taking a first item from the vase should show it waiting in the item window, move it to the first item panel slot on a tap, and leave the window closed on a later vase click, all without a KeyNotFoundException. The flag debug text should appear only when running in the editor. User data that is malformed or has no jouken should be reported while the stage keeps working.

The stage-play test for the drawer checks only its animation: "rattle" before the dial is set and "open" after. Nothing checks window_item, so an item window opening on a failed attempt, or not opening on success, would go unnoticed. I'll add a Shows("window_item") check after each drawer click. The vase at 570,818 needs its own test. After the first click, the window should be showing and gem_iwthumb should be parented under window_item_pos. Tapping the window at 320,518 should move gem_thumb under item_panel_pos_1. Clicking the vase again should not reopen the window. That path probably does a dictionary lookup that can miss, so I'll also assert that no KeyNotFoundException reaches the output.

The debug display is meant for development only. I'll click the spot at 120,238 that adds flag a. At first there should be no DebugText object. Then I'll set Application.platform to RuntimePlatform.OSXEditor, advance one frame, and expect the TextMesh to contain "flag a: Added". This pins down both that the platform gates the display and that it appears within a frame once the platform allows it. Whether the display builds itself lazily every frame still needs a look, and this test will expose it if not.

The existing malformed-user-data test covers the syntax error message for s1_poster. stage001 apparently also contains user data without a jouken. I'm widening that test, and its name, to expect that case to be reported too. The widened test expects the report to show up as a NullReferenceException in the output. The important part stays unchanged: clicking 320,818 must still open s1_box, so the stage keeps going. This file's changes are assertions only; the behaviour they describe lives in the stage code.